The "Remember me" choice on the login dialog is not persisted reliably. The `rememberMe` setting is assigned only after the settings have already been saved, so the saved value can lag one step behind what the user ticked. Separately, after logging out, the login dialog reopens without the login view being made visible. Both login paths should save the current choice, and logout should show the login form again.

Both login handlers close the dialog, then save the username and protected password when `rememeber_login` is checked and call `Properties.Settings.Default.Save()`. Only after that do they assign `rememberMe`. One of them even has a comment saying the assignment comes after the Save and is therefore not part of that write. So ticking the box stores the credentials but not the flag. The flag is only written to disk if some later Save happens to pick it up. The cause is purely ordering. I'll move the `rememberMe` assignment ahead of the checked/unchecked branch in both handlers, so whichever branch calls Save persists it. I don't want to add a separate Save call just for the flag. The two handlers are near-duplicates, so they need the same fix, or one path will keep the old behaviour. I also need to check whether the unchecked branch's Save covers the flag once it is set earlier.

In the logout path the code resets `currentSystem` and `systemList` and sets `Dialog.IsOpen = true`. It never sets `modalsManager.login` back to `Visibility.Visible`, so the reopened dialog probably shows the wrong content or nothing at all. I'll set it before opening. A test should check that `rememberMe` reflects the checkbox after either login path saves, and that logout leaves the login view visible.